The Oracle type-access symbols for %TYPE and %ROWTYPE style references report their value as the generic ANSI row kind. Oracle code should see them as records. Those symbols should carry the Oracle record kind so type resolution and later checks treat them the way Oracle does.

Right now the OraTypeAccessSymbol constructor sets Value to SqlType.Row, and its sibling access symbols do the same. The file also imports Miberia.Common.SymbolTable.Factory, which it no longer needs. The Oracle AST defines its own type enumeration, OraType, and Record is the kind the Oracle side expects for these access symbols. I'll assign (SqlType)OraType.Record, which is probably valid because the Oracle enum is laid out to cast onto SqlType, and pull in Miberia.Ora.Sql.Ast. Widening the property type or adding a separate Oracle-only field would ripple through the shared ISymbol interfaces and serialization, so casting keeps the stored type unchanged.

The private parameterless constructor is left alone. Deserialized symbols keep whatever value was stored, so older stored data may still hold Row. That is worth a look. The same replacement belongs in OraRowTypeAccessSymbol, including its doc comment, and in the other access symbol constructors. A test should build each access symbol and assert that Value equals (SqlType)OraType.Record.